In the service code that builds the maintenance, renovation, penalty and facilities bill lists, each loop names its per-item object `Acc`. That reads almost the same as the loop variable `acc`, which is the source entity, so when you read or review the mapping it is easy to mix up which side is being read and which is being written. Please give the outgoing object a name that says what it is: a bill entry for the response. Behaviour and output must not change. This is pure readability cleanup, in step with similar renaming elsewhere in the accounts service.

Right now each of the four branches (maintain, renovation, penalty, facilities) iterates its source collection with `foreach(var acc in ...)`. Inside the loop it creates `var Acc = new AccountsRequest()`, copies about a dozen fields from `acc` onto it, and adds it to a local list. That list is then handed to `response.MaintainItems`, `RenovationItems`, `PenantyItems` or `FacilitiesItems`. The logic is fine. The trouble is that `Acc` and `acc` differ only in the case of one letter, so a line like `Acc.Description = acc.Description` is hard to scan. A slip where the wrong side is read or assigned would also be easy to miss.

The fix I want is a plain rename of the destination variable in all four loops to `billRequest`. It describes what the object is: a request-shaped DTO carrying one bill line. It also no longer visually collides with the loop variable. I could rename `acc` instead, but `acc` is the natural short name for an accounts entity, and renaming the output object is the smaller, clearer move. Pulling the duplicated mapping into a shared helper is tempting, because the four blocks are nearly identical. I'm deliberately not doing that here. The facilities block differs: it falls back to "0" for a null `SendDate` and `Repeat`, where the other three use an empty string via `??`. A helper would have to carry that difference as a parameter or would risk quietly flattening it. That is a behavioural question and doesn't belong in a naming cleanup.

So every assignment keeps exactly its current right-hand side. That includes the null-conditional `acc.Residence?.ResidenceId.ToString()`, the `DateCreated.ToString()`, the `IsClose`, `PaymentStatus` and `BillFor`-to-`PaymentFor` copies, and the two different null fallbacks. `Description` is assigned twice in each block. That is redundant but harmless, and I'll leave it as is so the change stays a mechanical rename with no semantic content. The list names `MainList`, `RenList`, `PenList` and `FacList`, and the `PenantyItems` spelling on the response, also stay untouched. The last one probably comes from the generated gRPC contract anyway and can't be changed from this file.

The risk points are the usual ones for a rename in a long method. I need to catch every occurrence in each block, including the final `Add(...)` call. I also must not accidentally change a lowercase `acc` on the right-hand side, which would either fail to compile or, worse, make something self-assign. Since `billRequest` is scoped to each loop body, reusing the same name in all four loops is legal and mirrors how `Acc` was reused before. I should check that no variable named `billRequest` already exists in an enclosing scope of this method, because that would be a compile error.

Nothing outside this method needs to change. The response message shape and field order are unaffected. The companion tidy-up in the receipts code, where `importFolder` becomes `receiptsFolder`, is the same kind of naming clarification and is independent of this one.

For tests, the contract to pin down is that the response for each category is unchanged. A test should build one entity per category, including one with a null `Residence` and null `SendDate`/`Repeat`. It should assert the mapped `AccountsId`, `FeeTitle`, `Fees`, `PaymentFor` and the like. Most importantly, it should assert that facilities still yields "0" for missing dates and repeats while the other three yield an empty string, so any later consolidation can't erase that distinction unnoticed.